In the error dialog, the "has link" flags for each of the five error tips do not update when only a tip's link changes. The link indicator can go stale and show or hide a link wrongly until something else refreshes. Each link flag should react to changes in its own link value, so the dialog always shows a link exactly when one exists.

Each HasErrorTipLinkN property computes its value from ErrorTipLinkN.Value. The fifth one also checks localSettings.IsBuiltIn. But each is marked [DependsOn(nameof(ErrorTipN))], so change notification is tied to the tip text, not the link. If a link is set or cleared while its tip text stays the same, nothing signals that HasErrorTipLinkN changed. Bindings keep the old value. It looks like a copy-paste from the HasErrorTipN properties above. The fix is to make each attribute name the property the getter actually reads, ErrorTipLinkN.

I could list both the tip and the link as dependencies. But the getters never read the tip, so that would only add noise. HasErrorTipLink5 depends on localSettings.IsBuiltIn too, just like HasErrorTip5. Any notification for that probably happens elsewhere, and I'm not changing it here. I still need to check how ErrorTipLinkN notifies: if only its .Value changes and the property reference stays the same, DependsOn on the property name may not fire, so that needs a look. A test should set each ErrorTipLinkN on its own, leaving the tip text alone, and confirm a property-changed event for the matching HasErrorTipLinkN with the right value.